Picking patterns quickly in the pattern view can leave the wrong template on screen. An older generation that finishes late overwrites the pattern the user picked last. A generation that fails can also leave the view stuck busy. The view should always show the most recently selected pattern. A failed generation or processing error should be logged, and the UI should never stay locked.

Right now, when the selected template changes, the handler resets state and awaits `_templateGenerator.GenerateAsync(SelectedTemplate, _random.Next(), 600)`. It then assigns the result to `_currentTemplate` and goes on to telemetry, `InitBrushBuffer` and `RefreshPreview`. Nothing ties that result to the selection that started it. If the user switches twice, the first await can finish after the second has finished, and its template wins. An exception from the generator escapes the async handler, so the rest of the method never runs. That probably leaves IsBusy set, since the rest of the handler seems to own that flag.

I'll keep a counter, `_templateGeneration`, and bump it before awaiting. After the await, a run that is no longer the latest returns early, because the newer run owns the template and IsBusy. I'm choosing a counter over cancelling the generator because I'm not sure the generator accepts a token, and a plain check is enough. Generator exceptions get caught and logged, and the template stays null. The later steps still run so the view can recover. I still need to check that `InitBrushBuffer` and `RefreshPreview` handle a null template. Separately, the processing catch block resets IsProcessing but not IsBusy, so I'll clear IsBusy there too. Tests should cover two overlapping selections finishing out of order, where the last selection's template must win. They should also cover a throwing generator leaving IsBusy false.